In the SMS Send/Recv section of the module report, the table of contents nests each I/O channel title under the previous channel's title instead of under the section title. The result is a staircase-shaped outline. All channel titles should appear as siblings under their section, and the caller should keep getting the section title.

Inside the loop over channels, each TitleOptions is built with tocTitle as its parent. Then TitleBandOptions.CreateBand is called with "out tocTitle", which overwrites that same variable with the new channel's title control. So the first channel is parented to the section title, the second to the first channel, and so on. The caller ends up holding the last channel's title rather than the section title. The existing comment describes this drift.

The fix is to give CreateBand's out parameter its own local, ioChannelTocTitle, and leave tocTitle untouched. Every channel then gets the section title as its parent, and the caller receives that section title. Saving and restoring tocTitle around the call would also work, but a fresh local is clearer. The outdated comment needs rewriting to describe the new behaviour. A test with two or more channels should check that each channel title's parent is the section title and that the tocTitle returned is still the section title. It should also cover the zero-channel and single-channel cases.